The elastic easing functions in MotionTweener are hard to read. They pass their literal constants through throwaway locals with unclear names such as a, b, x, _f0 and _f1, so the math no longer looks like the standard elastic formulas. Please make these functions read plainly, with the constants written inline, so the formulas can be checked by eye. Tween output must not change at all.

The elastic ease-in function and the in/out variant both copy fixed values into locals before using them. In the first, a holds 2.0f and serves only as the base of Mathf.Pow. In the in/out branches, a is -0.5f, b is a copy of c, x is also a copy of c, and _f0 and _f1 hold the base 2 and the exponent factor 10 or -10. None of these locals carries meaning. The b in the t < 1 branch is the worst case, because the name b usually means the start value in these formulas, and elsewhere in the file b really is startValue. I plan to drop each local and write the literal or c in its place. That makes each line match the textbook elastic expression: c times 2 to the power of ±10t times the sine term, scaled by -1, -0.5 or 0.5, plus the offsets.

I am not renaming the locals into named constants, because the values are the formula itself and names would add more indirection. The work is purely mechanical. The order of operations stays the same, so floating-point results should match bit for bit. The int literals 2 and -10 become 2f and -10f, which C# promoted to float anyway. A test should sample both functions across t from 0 to the duration, including the t < 1 and else branches of the in/out version, and compare the results against recorded outputs.